The private initialization method in ScenceScript is named `m_DateInIt`. The name misspells "Data" and capitalises "Init" oddly, so it reads as if it handled dates. Rename it to say what it does, which is initialise the activity state data, and keep its behaviour unchanged.

`m_DateInIt` reads `GeneralTool.GeneralManager.instance.m_State` and sets up the current activity mode. Its summary comment says this covers the dark bag, the interval, or neither. The method is called in two places. One is the startup block that also starts `Call_AdStart` and `Call_DkInterval(Interval)`. The other is after `UpDate_State()` runs when the dark bag reaches its maximum click count. The name has nothing to do with dates, and the odd capitalisation makes it hard to find. I am renaming it to `m_DataInit`. I am keeping the existing `m_` prefix so it matches the surrounding naming, and I am not redesigning the method.

The method is private (`void` with no access modifier), so the only callers should be those two in this class. I still need to check that no `SendMessage`, `Invoke` or other string-based call uses the old name, because the compiler won't catch those. No test is needed beyond a build and a quick check that state initialisation still runs on start and after a state update.